In the check-in dialog and the prompt that offers Check In, Save As, Close, Discard and Cancel, the buttons can end up hidden behind the message label or outside the window. Users cannot click them, yet the tests still pass. The tests should fail whenever a user could not actually click a button.

The dialog tests press buttons with PerformClick. That fires the handler no matter where the button sits, so a layout bug goes unnoticed. In these auto-sized forms, a top-docked label and a bottom-docked button panel can overlap or push the buttons past the client area, and nothing would catch it. Checking each button's Bounds against its parent would not help either, because a sibling can cover a button whose bounds look fine. I want a shared helper in the test base that asks what a real click would hit.

The helper takes the button's centre in screen coordinates. Starting at the form, it follows GetChildAtPoint down to the deepest control at that point. It then requires that control to be the button itself, and the point to lie inside the form's ClientRectangle. It calls Application.DoEvents first so that layout and the Shown handler have run, since frmCheckIn only fills in its label text on Shown. The failure message names the type of the covering control to make the cause clear. Each dialog test should run this check on every button after Show and before clicking. The dialogs' layout also has to change so that both tests pass.